The PDF export class builds only against the Windows GDI+ flavour of PDFsharp. We want to move to the cross-platform PDFsharp package so documents can be produced on Linux and macOS too. Today the code relies on members that package does not offer, and without a font source, text output fails outside Windows. After the move, page setup, text, lines, shapes, images, colours, transforms and the producer entry should behave as they do now. The public text-alignment types that callers pass in must keep their names and values.

Today the class leans on the GDI+ build of PDFsharp in several places. It assigns `xGr.Transform = matrix` on every fresh `XGraphics` to reapply the stored world matrix. It passes `System.Drawing.Color` straight to `XColor.FromArgb` or assigns it to `pen.Color` and `brush.Color` through an implicit conversion. It builds `XFont` from a `System.Drawing.Font` and feeds images through `XImage.FromGdiPlusImage`. It also writes `pdfSharpDoc.Info.Producer` directly. The cross-platform build has none of these interop members, and the `Transform` setter is not there either. The transform can only be multiplied.

The transform is the delicate part, because about a dozen drawing and transform methods depend on it. The translate, scale and rotate methods even compose onto the stored matrix and read `xGr.Transform` back into `matrix`. I plan one private helper that inverts whatever the graphics currently holds and prepends that inverse, then prepends the wanted matrix. With prepend order the product becomes m times the inverse times the current transform, which leaves exactly m. Reading `Transform` back then still gives the composed value. I skip the inversion when the current matrix is already identity, which is probably the usual case for a fresh page graphics. A singular current matrix would make `Invert` fail. I don't expect one on a fresh page, but it is worth knowing.

Colours go through `color.ToArgb()` into `XColor.FromArgb(int)`, which keeps alpha. A transparent brush colour should therefore still reach the polygon and ellipse calls as before. Code elsewhere in the class that reads colours back needs the reverse direction. I add a small internal extension that scales `XColor.A`, which runs from 0 to 1, to 0–255 with rounding. For fonts I pass name, size and style separately and cast `System.Drawing.FontStyle` to `XFontStyleEx`. The bit values for bold, italic, underline and strikeout probably line up, but that cast needs a check against the package. Images are saved to a PNG `MemoryStream` and loaded with `XImage.FromStream`. PNG is lossless and keeps alpha. The resolution set with `SetResolution` on the bitmap path is probably carried in the PNG as well, and that also deserves a look. The producer is written as the `/Producer` string in `Info.Elements`, because the property is no longer settable there.

Outside Windows PDFsharp has no way to locate fonts. The constructor therefore installs the project's font resolver, but only when `GlobalFontSettings.FontResolver` is still null. The setting is process-wide, so a host application that supplies its own resolver keeps it. It also has to happen before any `XFont` is created, and the constructor is the earliest point the class controls. The resolver class itself still needs a look to confirm which faces it maps.

The `horizontalAlignment` switch and its vertical counterpart use enum types that probably came from a Windows-only assembly. I declare `HorizontalAlignment` and `VerticalAlignment` in the namespace with values 0, 1 and 2, matching `StringAlignment`. That keeps the numbering callers rely on. I will search the project for other references to the old types, and for any remaining GDI-only PDFsharp calls.

Tests should pin down several things. A saved document carries the given producer string. Translate followed by rotate yields the same matrix as before. A semi-transparent brush colour keeps its alpha. Bold and italic fonts render with the right face. Both image paths embed an image of the expected size. A document with text can be created on a non-Windows runner without a font-resolution exception.